The test suite has grown overlapping, slow play-through tests that check the same jobs more than once. Trim it so each job is pinned by one focused test, keeping coverage of the described behaviour while making runs shorter and failures easier to read.

The last test in TextTests, LevelMusicAndSoundsArePrinted, sits after the final #endregion, apart from the file's grouped tests. It is labelled as covering jobs 1 and 6 through SoundManager. It starts the game and skips the intro. It then taps through campaign, a character and a level tile, and exits with BtnExit(Clone), with about eight seconds of waits. It asserts that "stop MainMenu" comes before "bgm TOTOTheme", which comes before "sfx Botao02". This is an end-to-end check of sound printing, and it belongs to neither the text region nor a single job. The same cleanup is folding cases elsewhere: the menu test drops its MenuSecond rows, and the progress test now wins a real level instead of writing saves directly.

I plan to delete this test rather than move it into a sound-focused file. Printed "sfx" and "stop" lines are already asserted by the menu button test, for example "sfx Botao01" followed by "stop BalancaCorda05". Before I delete it, I still need to check whether any other test asserts the level theme and the exit button sound. Nothing else in the file depends on this test, so only the method goes and the class closes as before.